In the bus service, the methods that parse a string ID before calling the repository (AddWidgets, GetWidgetsByProduct, GetWidget) all put the parsed value in a variable named `p`. That makes it hard to tell whether a product or a widget ID is being passed along. Give these locals descriptive names with no change in behaviour. This is part of a broader cleanup of unclear local names across the core services.

Each of the three methods declares `int p`, fills it with `int.TryParse`, and passes it to a RepositoryHelper call. That call is p_RegisterWidgets or GetWidgetsByProduct for a product ID and p_GetWidgetById for a widget ID. If parsing fails, each method returns null. The single-letter name hides which kind of ID it holds. In GetWidget it holds a widget ID, not a product ID, which is easy to misread next to the other two. I'll rename it `productId` in AddWidgets and GetWidgetsByProduct, and `widgetId` in GetWidget. The camel case separates the local from the `productID`/`widgetID` string parameters without clashing with them.

I'm keeping the current `out` variable declarations rather than switching to inline `out int`. The repo's language version may not support that, and it would widen what should be a pure rename. The control flow, including the null return on non-numeric input that the comment in AddWidgets mentions, stays exactly as it is. The authentication code gets the same treatment in the same pass (`Users` to `user`, `s` to `signingKey`). Existing tests should still pass unchanged. At most, a test should confirm that a non-numeric ID still returns null and a numeric one reaches the repository with the same value.